LoadPattern in the media-renaming UI parses a stored pattern string into text and database-field items, but its local variables are called flag, flag2, flag3, text, text2, text3 and num. The comments already explain what each one means, yet anyone reading the loop has to keep mapping the names back to those meanings. I want the locals given names that say what they hold: reading the key, reading the property, collecting free text, and the segment counter. Parsing behaviour must stay exactly the same, because the stored patterns and their parameter indexing depend on it.

LoadPattern walks PatternModel.Pattern one character at a time. A '{' switches into key mode and flushes any accumulated free text as a text field. A ':' or ',' met while in key mode switches to property mode. A '}' calls AddDBField with the key, the property and, when PatternParameters is non-null and non-empty, the parameter entry at the current segment index. The counter advances once per non-empty text segment and once per field, even when AddDBField ends up adding nothing. Delimiters are never copied into any of the three buffers. The logic is fine. The only problem is that flag, flag2, flag3, text, text2, text3 and num tell the reader nothing, so the explanatory comments are doing the work the names should do.

I will rename them to inKey, inProperty, inText, key, property, freeText and segmentIndex. These match the wording the comments already use ("reading the key", "the property", "free text", "segments parsed so far"), so each comment now reads as a note on the named variable. Two comments refer to num by name. I will reword them to say segmentIndex and reflow those sentences, since a stale name in a comment is worse than none. I am not restructuring the loop, turning the three booleans into an enum state, or tidying oddities such as the non-short-circuit '&' in the delimiter test or the redundant c != '#' check. Those are separate changes with their own risk, and a pure rename should be reviewable at a glance.

Edge cases matter only in the sense that they must not move. When PatternModel is null, the lifted comparison is false and the loop body never runs. A pattern with no braces still becomes one free-text item through the final AddTextField call. The final flush still happens unconditionally, even with empty text, exactly as before. Indexing of PatternParameters by segmentIndex has to stay aligned with how RefreshCurrentPattern writes the parameters, so I keep every increment in the same place.

Nothing outside the method needs to change. These are locals, and AddTextField, AddDBField and RefreshCurrentPattern keep their signatures and their call order. I should still check that no partial-class code or reflection-based tooling depends on these names. For locals that would be surprising, but it costs little to check.

If tests exist, or I add one, it should pin the parse result for a few patterns before and after the rename. The cases are plain text with no braces, leading and trailing text around a field, a field with and without a property after ':' or ',', and a field whose key is unknown, so that the following field still picks up the correct PatternParameters entry. Matching the resulting item list and rebuilt pattern shows the rename changed nothing observable.